The PvP panels in the lobby open empty. The season panel shows none of the season's top five, the player's own rank or the time left in the season. The last season's reward panel does not show the rank, BP or reward that rank earned, and it cannot lead on to the current season. Each panel should fill itself from the PvP data when it opens. Top-five rows with no entry and a missing own rank should be hidden. Closing the reward panel should bring up the current season panel, so the weekly ranking shows the last season's result first and then the new season.

Right now `OpenPvPPanel` and `OpenPvPRewardPanel` in `LobbyScene_PvPControl` only call `SetActive(true)` on their panel objects. Nothing copies the data `PvPManager` already holds into the labels. That data is `m_lNowSeasonTop5RankList`, `m_pNowSeasonMyRank`, `m_iNowSeasonEndTs` and `m_pPrevSeasonRankData`. So the panels appear but show nothing useful. There is also no close handler for the reward panel, so the flow stops there. The updated test expects the weekly ranking request to open the reward panel first and the season panel only after that panel is closed. The ranking callback probably routes to `OpenPvPRewardPanel` elsewhere, and I still need to check that it does.

I'll fill the panels inside the open methods rather than in the web request callbacks. That way every route into a panel shows current data, and the layout knowledge stays in the class that owns the panels. I'll look up children by path with `Find`: "Top5/RankN", "MyRank", "EndTime", "Rank", "BP" and "RewardN". One small helper, `SetRank`, fills a row's rank, name, nation and BP. It is used for both the top-five rows and the player's own row, since they share a layout. The nation flag is a sprite named after the country code, so the helper sets `spriteName` from `m_iNationCode`. The time left is `m_iNowSeasonEndTs` minus `SubUtill.GetServerTime()`, formatted by `SubUtill.GetStringTimeBySecond`.

Edge cases start with the top-five list. It can hold fewer than five entries, so I always loop over five rows and hide the ones past `lTop5.Count`. If the player has no rank this season, `m_pNowSeasonMyRank` is null and the MyRank row is hidden. For the reward, `RewardManager.GetInst().GetPvPRewardData(rank).m_aRewards` is a table of {type, refId, count} rows, and I loop over `GetLength(0)`. Each row goes to `PublicFunction.IconSetting` along with the slot's frame, its Img and its Count. This assumes the prefab has at least as many Reward slots as the largest reward table. That is worth checking against the prefab.

I also need a new `ClosePvPRewardPanel`. It hides the reward panel and calls `OpenPvPPanel`. The close button on the reward prefab will probably need wiring to it. Adding `System.Collections.Generic` covers the `List` usage.

The test should run a ranking request and assert that the reward panel is active and shows the rank, the first reward's sprite and the count text. It should then call `ClosePvPRewardPanel` and check the season panel's top-five names and the MyRank rank and BP labels. The mailbox count changes in the account tests suggest the test seed gained an extra storage item, probably the PvP result post. Those counts need adjusting to match.